Allocating a block of several IDs returns the last ID of the block, but callers such as trial balance pattern creation expect the first ID (the previously peeked value plus one). This gives wrong IDs when more than one is requested. Return the first ID instead.

Today `New` upserts into "IdGenerator". On first use it inserts "CurrentId" = count. Otherwise it adds count to the stored value. Either way it returns the updated "CurrentId", which is the last ID of the reserved block. `BCTrialBalancePattern.Create` treats the result as the first ID, equal to the `Peek` value + 1. So any request with count greater than 1 hands out IDs that run past the reserved range and can collide with the next allocation. A count of 1 behaves the same either way.

The smallest fix is to compute the first ID in the RETURNING clause as "CurrentId" - @p1 + 1. That works for both the insert path (gives 1) and the conflict path (gives old + 1), with no extra round trip. I also update the summary comment to state the contract. Other callers of `New`, and the session variant below it, still need a look in case any of them assumed the last ID. A test should check that a fresh table with count 3 returns 1, that the next call returns 4, and that the result equals `Peek` + 1.